After a WHOIS query is stopped or fails, the replied-server field still shows the server name from the previous successful lookup. It should be blank whenever the current request did not finish successfully, so users are not misled about which server answered.

When a WHOIS request starts, the form clears listResults and hides RepliedServerLbl and RepliedServerTxt, but it leaves the text box's contents alone. The completion handler writes m_strWhoIsServerName into RepliedServerTxt.Text only when the status is 0. On any other status, such as a user cancel returning 1223, the box keeps whatever the last successful query put there. The existing comment even says so. I could clear it in every non-zero branch of the completion handler. Resetting it at Start is simpler, though, and it matches how listResults is already reset there. Doing it at Start covers cancels, errors and any status path I might otherwise miss. I'll also update the comment so it says that Start clears the box.

The Stop test already clicks buttonStop, waits for start to be re-enabled, and checks that retCode shows 1223. It should also check that RepliedServerTxt.Text is empty after the cancel. Ideally the test runs a prior successful query first, so that stale text would really be there to catch.